When a saved panel or toolbar layout fails to restore, the code deletes it and falls back to the layout embedded as a resource. If that embedded layout also fails, the same thing repeats without end and the application hangs or crashes. A bad built-in layout should be logged and given up on once.

Right now the restore path catches any exception, logs it with _logger.Error, deletes the user's layout file through DeleteFile, and calls RestoreLayoutFromResource. That method opens the embedded resource and passes the stream back into RestoreLayout. If the built-in resource is broken or doesn't fit the current panel, RestoreLayout throws again. The catch then deletes and reloads from the resource again, and so on. The result is unbounded recursion that probably ends in a stack overflow.

I'll keep a private flag set for the duration of RestoreLayoutFromResource. I'll clear it in a finally block so that an exception, or opening the resource stream, can't leave it stuck on. In the catch, if the flag is set, I only log and return. That skips the delete-and-retry step. A depth counter would also work, but one fallback attempt is all that makes sense. A test should use a corrupt resource and assert that the error is logged once, that there is no recursion, and that a later restore from a user file still falls back normally.